The file browse helpers, BrowseSave and BrowseOpen, create a save or open dialog and never release it. Each call leaves a native window resource waiting on the garbage collector. The dialogs should be cleaned up deterministically once the user has picked a path. The returned path must stay exactly as it is today.

Right now BrowseSave builds a SaveFileDialog and BrowseOpen builds an OpenFileDialog. Each sets the Filter from the caller's string, shows the dialog, and returns the chosen path or an empty string. Neither disposes the dialog. These are WinForms components that hold native handles, so every browse leaks until finalization. The same cleanup is being done for the RegistryKey handles opened in the registry helpers, and these two methods are the remaining spots here.

I could wrap each body in a using block or call Dispose in a finally. Adding a using declaration to the existing local is the smallest edit and matches the registry code. It still disposes if a malformed filter makes the Filter setter throw. The dialog is disposed only when the method returns, so reading FileName before returning stays valid. A test should check that both methods still return the picked path, return the empty string on cancel, and still throw on a bad filter.